The network header code hard-codes the compressed-address length as the literal 5 in several places. These are the extended-header size check, the extended size, the SrcNodeAddr setter copy, and the per-entry offset when reading the acknowledged addresses. If the address length is ever wrong or changes, the copies fall out of step silently. The length should come from one authoritative place so that every offset and copy agrees.

Right now the header parser decides whether an extended header is present by comparing the remaining bytes against NETWORK_HEADER_STANDARD_SIZE plus numOfAcks times 5. It then sets Size from the same product. The SrcNodeAddr setter copies exactly 5 bytes out of the value's data array. The ack-address accessor builds each CompressedAddress at NETWORK_HEADER_STANDARD_SIZE plus i times 5. All four sites assume the compressed address is 5 bytes, and nothing ties that assumption to CompressedAddress itself. A comment even has to explain that 5 is the address length. If any one site gets edited alone, the offsets drift apart. Then entries overlap, or a header that is too short passes the length check.

I'll use CompressedAddress.Size at every site instead of defining a local constant here. The RS485 message classes also hard-code 5 in their Index enums and Array.Copy calls, and they need the same treatment. Referring to the type's own size keeps a single definition. I need to check that Size is a compile-time constant, because the enum members in those classes depend on it. The behaviour should not change: the check stays a >= comparison, and the setter still copies a fixed count from GetDataArray. A test should parse a header with a few acks and assert the Size and each address offset. It should also check that a SrcNodeAddr round-trip writes exactly the address bytes and leaves Radius untouched.